When a PDF page is rendered to a bitmap, the scale in the transform matrix comes from the raw Foxit page width and height. That can disagree with the page size the rest of the library reports for the same page. Rendered output should be sized from the same page dimensions the library uses everywhere else, so images scale correctly.

RenderToBitmap builds a six-element matrix. It divides the requested width p5 and height p6 by FPDF_GetPageWidth(p1) and FPDF_GetPageHeight(p1), then uses p3 and p4 as the offsets. The clip rectangle comes from the bitmap's own size. The module also has GetPageWidth and GetPageHeight, which take the FoxitLibrary pointer p0 together with the page. Those are probably what callers use to decide the target size. If they differ from the raw FPDF values, for example through page rotation or box handling, the scale factors come out wrong and the page is stretched or cropped.

The fix is to compute the scale with GetPageWidth(p0, p1) and GetPageHeight(p0, p1). I am not recomputing the adjustment inline, so both places share one definition of page size. Whether those helpers account for rotation still needs a look. A test should render a page at known output dimensions, including a rotated or non-standard page, and check that the content fills the bitmap without distortion.